The work order view model calls the bill of materials it fetches again with its lines `fBillOfMaterial`. The stray prefix says nothing about what the variable holds. The name should say that this is the bill with its lines loaded, so the code reads clearly next to `selectedBillOfMaterial`, with no change in behaviour.

The method takes the chosen bill of materials and fetches it again through `BOMSearch.Service.GetItemById`, asking for "BillOfMaterialLines" to be included. It then turns each line into a work order line with `WorkOrderLines.CreateLine`. The local holding that second fetch is named `fBillOfMaterial`. The "f" prefix is unclear, and it is easy to confuse this variable with `selectedBillOfMaterial`. The only real difference is that this copy has its lines loaded, so I am renaming it `billOfMaterialWithLines`, which says exactly that.

This is a rename of one local only. The fetch, the include string and the `ForEach` over `BillOfMaterialLines` all stay the same. I am doing the same kind of cleanup in the related files, for example `wordOrderLine` becomes `workOrderLine` in `CreateLine`, and `currenySymbol` and `serivce` get their spelling fixed. None of these touches public members. No new test is needed. Existing tests that pick a bill and check the work order lines it creates should still pass as they are.